The RDS interface code uses names that mislead readers. The field that holds the type used for late-bound calls on the CBO object is named as though it were the wrapper's type, and the accessor on CBOWrapper that supplies it carries the same wrong name. A throwaway local in the type-ID switch is also vaguely named. The names should say what the values are, with no change in behaviour.

In this class, m_typeCBOWrapper is filled from CBOWrapper.GetWrapperType(). That accessor returns the wrapper's m_typeCBO, which is the type of the CBO object. The field is then used with InvokeMember against m_CBOObject, for example to call "GetBelvaRexDomainName". So it has always held the CBO's type, not the wrapper's. The name implies reflection on the wrapper class, and someone could "fix" it wrongly on that basis. I rename the field to m_typeCBO and the accessor to GetCBOType so both match the backing field in CBOWrapper. I prefer that to adding a comment, because renaming removes the confusion where the name is used. The accessor is internal, so I probably only need to update its callers within the assembly, but I still need to search the project for any remaining GetWrapperType or m_typeCBOWrapper uses.

While I'm in the file, I also rename the local o2 in the default branch to oResource. Its GetInfoExt call and the return false are untouched. Nothing in behaviour changes. The check is that the build passes and that the existing late-bound calls, such as the domain-name lookup, still return the same results.